The popover pre-open logic compares and assigns the window's `IsPreOpening` state using bare numbers (0, 1, 2). The code is hard to read, and it can silently drift if the state values change. The checks should use the window's named pre-open states, so the intent is clear and stays in step with `EWindow`.

Today the popover manager decides whether a new popover is pre-loaded by checking two things. The window's `openParams.flag` must have `Constant_UexWindowFlag_PreOpen` set, and `window.IsPreOpening == 1`. When that holds, the popover is collapsed and tracked in `preOpenDict`. Later, once a control finishes loading, the code waits for `IsPreOpening == 2` before walking the dictionary. It then clears the dictionary, calls `preLoadFinishCb`, and resets the state to 0. The meaning of 0, 1 and 2 lives only in whatever sets `IsPreOpening`, so a reader here has to guess. I'll swap them for `EWindow.PreOpening_None`, `PreOpening_OnGoing` and `PreOpening_Finish`.

This assumes those members exist on `EWindow` with the matching values, which I still need to confirm. I also need to check that `IsPreOpening`'s type still accepts them. Other places that set or read `IsPreOpening` with literals should probably get the same treatment, but that needs a look. Behaviour must not change. A test would pin down that a pre-open window collapses new popovers, and that the finish callback fires once before the state resets to none.